When the main client tells the service that its EvritraID account has signed in or out, it gets nothing useful back. The client's VSI availability therefore never follows the account, and after a sign-out the settings still present VSI as it was. The service should reply to the account message with the VSI status for that account, with an empty token when signed out, so that the client can update its VSI state.

In VoiceServiceController's message handler, a parsed ClientMessage is offered first to VoiceSpeechController.ProcessClientMessage. Whatever that does not consume is treated as content for the main client, and the main client's answer is sent back to the sender. The EvritraID_Login and EvritraID_Logout message from ViewModelManager.SendMessageToService_EvritraIDInfo probably falls into that forwarding path, so no VSI status ever comes back. The client side is being changed to set ContentType to EvritraIDData, so the parsed content arrives as an EvritraIDData. It will also read the reply as a ServiceMessageCallback whose Content is a VSIStatusData and pass it to ChangeVSIStatus.

I will add a branch after the speech check. It pattern-matches message?.Content?.Content as EvritraIDData and answers on the same client type and serial number through _modulePlugin.ResponseMessage. The reply is a ServiceMessageCallback with Result true, ContentType VSIStatusData, and Content holding Token and EvritraId copied from the account. I copy the token as it is rather than calling another service, because the sign-in service has already supplied it. An empty token therefore means signed out.

The null-conditionals matter for two cases: message is probably null when the parse fails, and content may be absent. A test should sign out with an empty token and assert that VSIStatusChangedEvent fires with false and that IsVsiAvailable is false.